The test harness spawns the target Commando dummy only 3 units in front of the Whitebeard body, which is too close for the scripted sequence to behave as intended. The target should sit farther down the forward aim line so the scenario tests what it is meant to.

Right now the harness places whitebeard at Vector3.up, aims it along Vector3.forward, and instantiates a Commando body at (0, 1, 3) on the Monster team, with maxHealth and health set to 100000 so it cannot die. It then holds for 0.5 seconds. At that distance the dummy is probably inside or overlapping the range where the skills under test have close-range effects or collision, so what gets observed does not reflect a normal engagement. Moving the spawn to (0, 1, 5) keeps it on the same height and the same forward line. Only the distance changes, so aiming logic and team setup stay exactly as they are.

I am not moving whitebeard instead, because its position anchors the rest of the script. Any later step that assumes a specific gap, such as a dash length or a range check, probably needs a look to match the new distance of 5 units on the z-axis.